The update engine's error reporting passes a bare literal 1 as the error code every time it calls OutputErrorMsg. This file, which installs and merges resource packages and checks disk space, does it too. Nobody reading these call sites can tell what the 1 means, and nothing ties it to the error codes the rest of the engine uses. We want every one of these calls to state plainly that it reports the default error, matching the sibling update-flow files. Behaviour must not change: the same messages, the same code value, the same early exits.

Every failure path in this file ends the same way. It builds a localized message with Api._GT, hands it to Help_Update.GetUpdateEngine().OutputErrorMsg with a second argument of 1, usually logs through Help_Update.ErrorLn, and then either sets m_bRet to false or ends the coroutine. The failure paths cover a lot of ground. They include the net-bar sync check in patch_is_nm_status, extractStreamToDir failing, stream read and open errors, CreatePkgOperation returning null, OpenPackage failing, AddMemoryMpk failing, free space under 200 * 1024 * 1024 bytes, the incomplete-client branch that tests has_nm_file, a missing UPDATE_PROJECT, GetRet failing after extraction, and ReloadAssetBundleInfo failing. Every one of them passes the same 1.

The problem is not a wrong value. The problem is that the value is anonymous. The engine's error codes live in C_ERROR_CODE, and the default one is _DEFAULT_ERROR. I expect it equals 1, since every caller has been passing 1 as the generic failure, but I still need to confirm that in its definition before the swap. If it differs, this stops being a naming cleanup and changes what the engine receives. The same tidy-up is happening across the other update-flow files. The execute flow, the download handling and the version check all switch their OutputErrorMsg calls to C_ERROR_CODE._DEFAULT_ERROR. Their FireExecute calls also drop the raw 1 and 26 in favour of Net_Event_MsgId.Net_MsgID_Client_R and UltNetUpdateEvent.MessageUpdate, and SetupType's 3, 0 and 1 become EMUpdateType values. This file should follow the same convention so the literal 1 does not survive here alone.

One alternative would be a local constant or a wrapper such as ReportDefaultError in this class. I'd rather not. It would add a second name for a concept the engine already names, and the other files use the enum member directly at each call site. Another alternative would be to give each failure its own code. That would be a real behaviour change, because whatever consumes the code might branch on it, and it is not what is being asked. So every call keeps the same meaning and only spells it with the shared name.

Edge cases are few, but they need care. OutputErrorMsg's parameter type matters. If it takes an int while C_ERROR_CODE is an enum, the call needs a cast or the overload has to accept the enum. I need to check the signature and make sure no overload resolution changes quietly. The message strings stay byte-for-byte identical, including the Api._GT keys, so translations keep matching. The surrounding control flow must not be disturbed. That includes the Dump-program check after OpenPackage fails, the ClosePackage and Release calls, and the SetProgress(0) in the low-space branch. The Console.WriteLine lines beside the extraction failures stay as they are.

The work beyond this file is the rest of the sweep. Any remaining OutputErrorMsg calls with a bare 1 elsewhere in the engine should be found and converted the same way, so that a later search for literal codes comes back empty. I also need to confirm the file already imports the namespace that holds C_ERROR_CODE.

For testing, the most useful thing to pin is that the numeric code reaching the update engine is unchanged. A test could force one of these paths, for example a null CreatePkgOperation or an OpenPackage that fails. It should assert that OutputErrorMsg receives the expected message and a code equal to the integer that was passed before. It should also assert that m_bRet becomes false or the coroutine ends. Beyond that, a clean compile and an unchanged update run are the main evidence.